The game never keeps lifetime totals. Money, experience and time played are only tracked per level or as the current balance, so nothing can report what a player has earned or how long they have driven across all sessions. These totals should be saved and updated correctly, including when a level ends with nothing earned.

The quest tests check the end-of-level panel texts and the per-level prefs "Para" and "CurrentPlayerExperinces". Nothing pins down cumulative values. I plan to store running totals under "TotalPara", "TotalXp" and "TotalSure" and to assert them in the same places the panel is already checked. After the first level's results, "TotalPara" should be 100 and "TotalXp" 0. In the failure case, where Para and experience stay 0, the money and XP totals must also stay 0, but "TotalSure" must still grow; 121 is the value I expect there. Time should accumulate even when no fare is earned.

Other expectations shift along with this. The mid-trip fare text moves from "90$" to "88$", probably because the fare calculation is reworked in the same pass; I still need to check that against the fare code. The loading and menu tests also change: they now expect the loading percent to reach "100", and at the top level all free-ride and bonus maps should be open.